Saving an uploaded letter template, user guide, nurse form or temporary upload file sometimes produces a file that is the right size but partly zero-filled. This happens when the incoming stream, for example a network upload, delivers its data in pieces rather than all at once. Only the first chunk is kept, and the rest of the file is left blank. Whatever stream these save helpers receive, they should write its complete contents to disk, because a truncated RTF letter or PDF guide is corrupt and is only noticed much later, when someone opens it.

Each save helper, starting with SaveLetter and including the three others that share the same body, sizes a byte array from stream.Length, calls stream.Read once, ignores the return value, and writes the whole array through fs.Write. Stream.Read is only guaranteed to return at least one byte when data is available, not to fill the buffer. A MemoryStream happens to fill it in one call, which is why the current tests pass. A stream that hands over data in smaller pieces leaves the tail of the array as zeros, and those zeros are written to disk without any error.

I'll add a small private static helper that keeps calling Read at an advancing offset until the buffer is full or Read returns 0, and use it in all four places. I could switch to stream.CopyTo(fs), but that would change how each method is structured, and I'd rather keep the existing stream.Length sizing and the same write. One edge case stays: if the stream ends early, the loop stops and the unfilled tail is still written as zeros, as it is today. That only happens when Length overstates the data left from the current position, and the helpers already trust Length to be right. Like the current code, it reads from the current position and does not rewind.

A test should use a MemoryStream subclass whose Read returns at most two bytes per call. With that, a single Read would certainly truncate any payload longer than two bytes. The test should run the letter, user guide, nurse form and temp-file save paths through it and check the bytes read back. The nurse-form payload needs to grow to three bytes so that it actually exercises the bug.